The IME mode-sync code is hard to read. It casts the control and then copies it into a second, pointless variable with a placeholder name like hogeEditText. A similar throwaway boolean guards a font-file check elsewhere. I want clear names and no redundant locals. Behaviour must stay exactly the same.

Right now, after setting textBoxKey.ImeMode to characterMode.Mode, the code casts textBoxKey to KeyBoardUserControl into textBoxKeyKeyBoardUserControl. It then copies that into hogeEditText, null-checks the copy, pulls its TextObject into hogeEditTextTextObject, and if that isn't null gives it the same ImeMode. The extra alias adds nothing, and the "hoge" names read like leftover placeholders. I'll keep a single cast variable named keyBoardUserControl and call the inner one textObject.

I'm keeping the `as` cast and both null checks rather than switching to pattern matching, so the change stays minimal and clearly behaviour-preserving. The two edge cases must still work as before: a textBoxKey that isn't a KeyBoardUserControl, and one whose TextObject is null. The font-loading code gets the same cleanup by inlining File.Exists(_fontFile) in place of the dddd flag. A test should confirm that the wrapper and its TextObject end up with the same ImeMode, and that a plain text box or a null TextObject doesn't throw.